The built first scene has the GUI and managers but no rooms. Nothing stands at "scenes/<name>" for class4f14r, photoroom or class3f22r, so loading a room has nothing to show and nothing to tap. The scene should build these rooms with their background, music, camera and tappable events, such as the flashlight item in class4f14r, whose starting flag status belongs in the flag table.

Build currently creates the managers and calls GUI(). It fills MasterDatas inline with Root("MasterDatas").AddComponent<MasterDatas>().Fill() and keeps no reference to it. Then it activates every collected root. Nothing sets up room prefabs under ScenePosition. The room builders in the new partial file need two things here: a call to build the rooms, and the MasterDatas instance, so that a flag helper can add rows to master.flagTable.Datas.

I will store the component in a static master field and call Fill() on it, so the fill still happens at the same point in Build. That is cleaner than looking the component up again later. Rooms() goes right after GUI() and before the activation loop. At that point master is already filled, and the roots are still inactive while their prefabs are registered. I also reword the comment to say that room prefabs stand far to the side at ScenePosition. A test should check three things: that Resources holds "scenes/class4f14r" with an ECScene, that the flashlight's ECItemEvent has ItemID "item_flashlight2", and that the flag table holds "class4f14r_item_flashlight2" with status 1.